The tests only check the About box in English, and only through the main window's menu caption do they show that a language switch takes effect. Nothing verifies that dialogs opened after switching to Portuguese are translated too. The language-switch test should also open About in each language and expect "Versão " plus the assembly version in pt-BR and "Version " plus the assembly version in English. That would catch a dialog left untranslated after a reload. The separate English-only About test then adds nothing and can go.

At present, LanguageSwitchReopensTheWindowInPortugueseAndBack runs three passes. The first clicks menuLngPTBR and checks that LastLng is "pt-BR". The second, run with SharedLib.ReloadWithLanguage, records the menuApp caption, notes whether the modem port is online and clicks menuLngEUA. The third records the caption again and exits. The assertion covers only "&Aplicativo" and "&Application". HelpAboutShowsTheVersion is a separate test. It opens AboutBox through menuHelpAbout on a plain MDIPhoneManager, reads LblVersion, clicks BntOK and expects "Version " plus SharedLib.AssemblyVersion. So the About box is checked only in English, and a localized dialog is never exercised.

I want the About check inside the language-switch test. It should run in both reloaded windows, so that one test shows the Portuguese window and its dialogs in pt-BR and that English comes back after the return switch. A second standalone Portuguese About test could do this, but it would have to repeat the switch-and-reload setup. The existing test already has that setup. I define a small local delegate that opens the box with OnDialog, appends the LblVersion text to the same captions list and closes it with BntOK. The second and third passes each call it right after recording the menu caption.

The expected sequence becomes "&Aplicativo", "Versão " + version, "&Application", "Version " + version. Call order matters here. The dialog must close before menuLngEUA or menuAppExit is clicked, otherwise the entries end up out of sequence. "Versão" is what I expect the pt-BR resource to say, and I still need to check that it actually does. Once this runs, the English "Version" check lives in the third pass, so I remove HelpAboutShowsTheVersion and update the summary to say that dialogs switch language too and that About shows the version.